Across the game-state code, methods like the level state's Update and Dispose copy member fields into throwaway locals (childState, musicCue, gameplayContext) and then use them once or twice. This adds noise and makes readers wonder whether a snapshot is intended. Clean it up so members are used directly, with no change in behaviour.

In the level state, Update copies mChildState into a local, calls Update on it, and then reads mCurrentState from that local. Dispose does the same thing with mMusicCue and with mGameplayContext. No local is reassigned, and none has to outlive a change to the field, so each one is only a second name for the same reference. The same pattern shows up in the level select state, the outro story, the main loop and several tag processors. I plan to access the fields directly everywhere. One thing I have to check is that nothing between the copy and its use could replace the field. For example, childState.Update could swap mChildState itself. I will confirm that, but the child's update probably changes only its own current state, not the parent's field.

I am not caching any of these in a different way or adding helpers, because that would only move the noise somewhere else. The order in Dispose does not change: stop the cue, dispose the child states, reset players and vibration, then free the asset session. No new tests are needed. The current state transitions and dispose behaviour should stay exactly as they are.